Scene loading is gaining a third argument, and the two paths that send the player back to the title screen must still compile and behave exactly as they do now. They should stop the ambient audio, load TitleScreen, wait one more frame, then reset runtime state.

Both return-to-title coroutines work the same way today. They stop the ambient audio, then yield on StartCoroutine(CoroutineLoadScene("TitleScreen", true)), then yield one more frame before resetting runtime assets and serializer state. The comment says that ordering matters. CoroutineLoadScene's signature is changing elsewhere to take a third argument, so these two-argument calls will no longer match. I could add an overload or a default value. Instead I'll pass null explicitly, so every caller states what it wants and nothing gets the extra behaviour by accident. Neither title-screen return needs anything beyond the plain load.

The edge case is null itself. The loader has to treat null as "nothing extra" and not dereference it, and I still need to check that in its body. The other callers of CoroutineLoadScene also need a look. A test should pin down that returning to the title still ends with TitleScreen active after the extra frame, with the reset running afterwards. The headless run from Start until TitleScreen should also still succeed.